The rendering helpers for theme brushes, text layout and the light-theme check go by opaque or inconsistent names. Some call sites use a bare overloaded letter, and the signal dashboard uses yet another name for the same brush lookup. Readers cannot tell what a call does without opening the helper. All call sites should use one clear, descriptive name per helper, and on-screen behaviour must not change.

In the signal dashboard view, the value label's foreground comes from a theme brush lookup on RenderHelpers, called ResolveBrush. It picks one resource key when the sample's freshness is DataFreshness.Cu and a different key otherwise. The chart controls (LogoIcon, TimeBandChart, ScatterChart) get their brushes, formatted text and light-theme check through overloads that are all called A, and UnitConverter exposes its conversion as A too. Because of this, one concept ends up with two names and four different concepts share one name. That is the problem, and it is a naming problem, not a behaviour problem.

I am giving each helper a single descriptive name: FindBrush for the brush lookup, MakeText for the FormattedText builder, IsLightTheme for the theme check, and Convert for the unit conversion. Every caller then reads the same way. I could keep ResolveBrush and point the A overloads at it, but that leaves two names for one lookup, so I'm updating this call site to the shared name instead. Here the arguments and the freshness-based choice of key stay exactly as they are, and only the method name changes. Other files that use the old names also need updating, and I probably should search the whole project for any remaining callers. Nothing should change at runtime. The build compiling cleanly is the main check. A test should confirm that the value foreground still resolves to the stale-state brush when the state is Cu and to the normal brush otherwise.